The custom text box library used across the tax forms has been renamed. Its namespace, its control class and the OLT-prefixed properties on that control now carry the JALVOTIX name. This form's designer code still refers to the old OLTTextControl names for the reason text box, so the form no longer builds against the current library. The form should compile and behave exactly as before. The reason field should keep its blank initial value, its 25-character limit, its upper-casing and its alphanumeric-text input type.

Today the designer code for this form declares txtreason as an OLTTextControl.OLTTxtBox and constructs it from that type. In InitializeComponent it sets a run of OLT-prefixed properties: OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTText, OLTTextAlign, OLTTextBoxType and OLTUpperCase. It also uses the OLTTextControl.InitialValueType and TextBoxType enums. The control library now exposes these under the JALVOTIXTextControl namespace, as JALVOTIXTxtBox with JALVOTIX-prefixed properties. Forms that change together with this one follow that mapping one for one. The old names probably no longer resolve, and that is why this form breaks.

The fix is a straight rename in three places: the field declaration, the constructor call, and the property assignments. Each property keeps its current value: white back colour, error flag 0, _Blank initial value, max length 25, not read-only, not shown as a label, empty text, left alignment, AlphaNumericText type and upper case on. Font, location, name, size and tab index stay as they are. I could add a using directive for JALVOTIXTextControl and shorten the names, but this is generated designer code that uses fully qualified names throughout. Keeping the qualified form matches the other designer files and keeps the designer able to regenerate the file without churn.

I also need to check this form's code-behind for any reads or writes of txtreason's old OLT members, such as OLTText or OLTErrorFlag during validation or save. The LA form that changes together with this one updates exactly those uses, so this form probably needs the same treatment. Names like BraneNo.OLTErrColor and cmdOLTSaveandContinue belong to other code, not to the text box library. They should stay untouched unless that code is renamed too. I should search the project for any leftover OLTTextControl reference, including the project's assembly reference.

For testing, the main check is that the project compiles. Beyond that, a test should open the form and confirm that txtreason is a JALVOTIXTxtBox. It should start blank, accept at most 25 characters, upper-case what is typed, and take alphanumeric text as before. It should also confirm that the error-flag handling, if the form uses it, still works.